A few places carry explicit casts that the compiler would apply anyway, such as Vector2-to-Vector3 conversions when spawning hit effects and a second float cast in the int proportion helper. They add noise and trigger redundant-cast warnings. The goal is cleaner code that behaves exactly as it does now.

In this component, hitPosition casts worldRect.RandomPosition() to Vector3, and the hit handler casts worldRect.center to Vector3 before passing it to HurtTextSpawner.Spawn. Both values are probably Vector2. Unity converts Vector2 to Vector3 implicitly, setting z to 0, which is the same result as the explicit cast, so I can drop the casts. The one real risk is overload resolution. If PunchSpawner.Spawn or HurtTextSpawner.Spawn also accepts a Vector2, removing the cast at the call site would pick that overload instead. I still need to check those signatures. hitPosition is safe either way, because its declared return type forces the conversion.

In IntOperation, the numerator is already a float, so the int divisor (to - from) is promoted to float without the second cast. The division stays floating-point rather than integer. Its documented behaviour is unchanged: no clamping, 1.5 for current 15 from 0 to 10, and infinity or NaN when from equals to. A test should pin that 1.5 case and check that spawn positions still have z equal to 0.